The log processing loop reports its performance counters under names inherited from the old database uploader, such as "DatabaseUploaderDatabaseProcessingRecordLookupDisplay". These names don't say what is being measured. Someone reading them in monitoring cannot easily tell the status-record lookup time from the log write time or the cleanup time. They also cannot easily tell a normal pass from a retry pass over records that failed to reach permanent storage. I want each figure the processor records to appear under a clear, log-processing-oriented counter, with normal and retry passes kept apart. The measured values themselves should not change.

Today the processor times three stages with stopwatches and reports their elapsed ticks. The stages are the lookup of status records, the call to _LoggingService.TryWriteLogs, and the block that updates statuses and deletes files. It also counts cycles, records to process, successful logs, failed logs, corrupt logs and total processing time. All of these go through LogServerPerformanceCounter.IncreasePerformanceCounter with PerfCounterName members whose names begin with "DatabaseUploader…". Those names carry uploader-era wording like "RecordProcessingWriteDisplay", "RecordProcessingStatusFileDisplay" and "ProcessingPermanentStorageRecordsError". They describe neither the log processing stage nor the pass type in a way an operator can read at a glance.

The fix I want is to point every call site at counters that are named after what they measure. The three stage timings become get-status-records time, write-logs time and cleanup time. The per-status counters become a base name for the OkToStore pass and the same name with a Retry suffix for the ErrorWritingToPermanentStorage pass: cycles, records to process, logs successful, logs failed and processing time. Corrupt logs get a plain log-corrupt counter instead of the permanent-storage-error name.

I am keeping the call sites as they are and changing only the enum member each one passes. The arguments stay the same: databaseTime.Ticks, the stopwatch3 and stopwatch4 elapsed ticks, statusRecords.Length, successfulLogs.Length, failedLogs.Length, the ticks value and the constant 1. That way the numbers reported are identical and only their labels move. I considered keeping the old enum members as aliases, or mapping old names to new ones inside the counter helper. That would leave two vocabularies in the code and make it unclear which name a new call site should use, so I prefer a clean rename.

Some behaviour deliberately stays the same. The comment noting that lookup time is in ticks at 10,000 per millisecond still holds, since tick values are still passed. The switch statements on _StatusType still handle only OkToStore and ErrorWritingToPermanentStorage, so any other status still increments nothing. The note that the successful and failed arrays from TryWriteLogs may be null probably still governs whether those counters run; I am not touching that guard. The stopwatches keep their current start and stop points, so each timing covers the same span as before.

Other places have to agree with this. The PerfCounterName definition needs the new members, and probably loses the old DatabaseUploader ones. Whatever creates the counter category and its counters on install needs matching names, and any average or base counter pairs need checking. Other callers of the old names elsewhere in the project still need a look, or the build will break once the old members go away. Dashboards or alerts keyed on the old counter names will also need updating, and that is worth flagging to whoever owns monitoring.

A test should pin down which counter each path increments. An OkToStore cycle should raise the plain cycles, records-to-process, successful, failed and processing-time counters. An ErrorWritingToPermanentStorage cycle should raise only their Retry counterparts. A corrupt file should increment the log-corrupt counter by one. The three stage timings should land on the get-status-records, write-logs and cleanup counters as tick values. The test should also confirm that null successful or failed arrays do not cause an increment or an exception.